The validation code in WELRITO.DataCheck sets ValidationResult with an inconsistent mix of ErrorTypeEnum members. It uses NoError, Warning_InvalidData, Warning_DataConflict, ValueValidateFail, IsRepeatingWithinTemplate, SubmitParamValueSuccess and even a Chinese-named member. Every checker should report the same small set of outcomes for the same situation: success, bad value, duplicate, over-max and unknown. That way consumers can interpret results uniformly and restore values reliably after a successful check.

In this file, three code paths write a ValidateResult. The parameter check calls SetValidateResult with NoError on success and Warning_InvalidData on failure. SetValidateResult itself takes a default errorType of Warning_InvalidData. The CheckUiValue-based helper assigns the same pair directly. Other checkers express the same situations differently. A successful check is NoError in some places and SubmitParamValueSuccess in another. A bad value is Warning_InvalidData, ValueValidateFail, DialIdTypeIsInvalid or a Chinese-named member. A duplicate is Warning_DataConflict in one checker and IsRepeatingWithinTemplate in others. So anything that reads ErrorType has to know which checker produced it.

I'm settling on a single vocabulary across all checkers: Succeed, ValueError, Exist, OverMax and UnknowError. In this file that means success becomes Succeed, including the case commented as allowing later value restoration. Failure becomes ValueError, and the default parameter of SetValidateResult changes too, so callers that rely on it stay consistent. I'm not adding compatibility aliases, because then the duplicated meanings would survive. Any code that compares against the retired names probably needs updating, and I still need to check that. A test should show that a valid value yields Succeed and an invalid one yields ValueError, both through explicit calls and through the default argument.